Turning low-quality lighting on a second time does nothing useful. After it is switched on and then off, switching it on again leaves the sun lit and the saved setting unchanged. The toggle should work every time, so players can switch it freely.

In EditPostEffects the toggle decides its direction from RenderSettings.ambientIntensity. It treats only an exact value of 2, the scene's starting value, as "currently high quality" and then switches to 5, sets UseLowQualityLighting to 1 and presumably disables the sun. Any other value falls into the branch that sets 0.5, and probably re-enables the sun and stores 0. The first on/off cycle therefore works (2 to 5, then 5 to 0.5). The next "on" finds 0.5, not 2, and takes the off branch again. The two states never simply alternate.

I could add 0.5 as a second accepted value, but the intent is simpler: 5 means low quality is on, and anything else means it is off. So I test `!= 5` and rewrite the comment to match. The settings test should go on past its current on/off step and turn low quality on a second time. It should assert that the sun is disabled and that UseLowQualityLighting reads 1, which covers the start-from-0.5 case.